When a bomb is due to appear and every filled tile already holds a bomb, or the board has just been cleared to empty, the square board hangs or crashes. Bomb placement should simply be skipped in that case so play continues normally.

RandomOneFilledTile picks random i and j within matrixFill's bounds inside a do loop, and it probably repeats until it lands on a filled tile without a bomb. If no such tile exists, for example after a placement clears the last lines or when every remaining tile already carries a bomb, the loop never ends. The caller, which runs once bombGenerateCount resets, also calls GetComponent on the result without checking it. I will scan matrixFill once before the loop. If no non-null tile has isHaveBomb false, I return null, and the caller only calls SetHaveBomb when it gets a tile back.

I prefer this to capping the retry count, because a cap would still sometimes miss a free tile that does exist. The hex board needs the same guard. A test should fill the board on the fifth placement so it empties, then check that no bomb appears and the game stays in the Playing state.